The roughing and finish time-estimate buttons read the NC file path saved by the last Edit click, not the names currently in the text boxes. Before any Edit click they report that no NC file exists. They should always time the files currently named.

Right now `FilePath` is set only in `btnEditR_Click` and `FilePath2` only in `btnEditF_Click`. The time handlers call `analysis(0)` and then test `File.Exists` on those fields. So the estimate depends on which file was last opened for editing. If nobody has clicked Edit, `FilePath` is Nothing, `File.Exists` returns False, and the user sees "There is no Roughing NC file." (or the Finish message) even when the file exists. I will have `analysis(0)` set both paths from the current text boxes. It already reads and checks those boxes, and every button that needs a file runs it first. That is better than copying the path-building into each time handler. The stale comments need rewriting to match.

The Edit handlers still assign the paths themselves. I need to check that their result matches what `analysis(0)` produces. If the named file has not been generated yet, the "no NC file" message should still appear. A test should fill the form and run `btnExe`. It should then write a known finish file, for example a single `G01X100.F100` move. It should check that `BtnTimeA` and `BtnTimeS` show `r.nc` and `f.nc` with the matching totals, without any Edit click. Since the draw buttons probably share `analysis`, I also want a test covering them.